The device interface for Wi‑Fi-capable Selmetra tools (diagnostic scopes, pocket thermal imagers, guide cameras) is still called by an unclear name. It should be renamed everywhere it is used, so the code says what the type is and stays consistent across the plugins and the desktop view models.

In this view model, the check that decides whether a tool can always update tests whether Tool.Device is an IPriraTor. When it is, it reads ConnectionType and returns true for WIFI. This happens for the diagnostic scope. For the pocket thermal imager, the code casts to IPriraTor with no type check. The interface is being renamed to ISelmetraDevice across the codebase: scanners, tool helpers and ToolsTabViewModel. So every reference here has to follow, or the file will not compile. I am doing a pure rename, with no change in behavior.

That means I keep the unguarded `as` cast in the pocket thermal imager branch as it is. Tightening it would go beyond the rename. The field names such as _priraTorScanner in the helpers keep the old wording. I leave them for now to keep this focused. A test should check that a diagnostic-scope or pocket-imager tool with a WIFI ISelmetraDevice still returns true from this check.